When a page turns the screen brightness up and the app then goes to sleep, the brightness is not handed back, and on resume it is not raised again. The sleep/resume cycle should restore the previous brightness on sleep and raise it again on resume, without changing the page. Separately, after a LINE Pay round trip, the return address is always built from the test web URL, even when the app runs in latest mode. That sends users to the wrong site. The return should use the default web URL in latest mode and the test URL otherwise.

In StartView the sleep-side handler only acts when `brightnessMode` is `Pending`. It then sets it to `Pending` again and calls `OpenBrightness(Bright)`. The resume-side handler also checks for `Pending`, sets `Pending` again and calls `OpenBrightness(Pending)`. Once a page has opened the brightness, the mode is `Open`, so the sleep branch never runs. The resume branch never moves the mode out of `Pending`. The state machine has no way through. I want sleep to fire on `Open`, call `OpenBrightness(Back)` to restore the earlier level, and mark the mode `Pending`. Resume should then see `Pending`, call `OpenBrightness(Open)` and set the mode back to `Open`. That gives a clean cycle. If nothing ever opened the brightness, the mode is neither `Open` nor `Pending`, so neither branch runs and the brightness is left alone. That is probably the right thing.

For the web URL, both places that fall back to `PelvirexAPI.TestWebUrl` need the same rule: use `DefaultWebUrl` when `PelvirexAPI.AppMode` is `UrlMode.Latest`, and `TestWebUrl` otherwise. The resume path only falls back when `UseWebUrl` is empty. The sleep path sets it whenever `UseLinepay` is true. I keep both as they are and just swap in the conditional. I should check whether other callers still hard-code the test URL.

The tests should pin down the brightness sequence when a page opens brightness, then sleeps, then resumes: full, then the restored half level, then full again, with the page line unchanged throughout. The LINE Pay test should check the exact return URL rather than a loose pattern, so a wrong base URL fails it.